Deleting a person through the Persons manager, by ID or by a WHERE clause, runs its DELETE through the data-table query path. The same happens in the other entity managers. These deletes should run as proper non-query commands so records are removed reliably and the intent is clear.

Right now Delete and DeleteWhere build a "DELETE * FROM [Persons] WHERE ..." string and hand it to DataHandler.GetDataTable. That call is meant for reads that return rows, so a DELETE through it probably fills a useless empty table. Depending on how GetDataTable runs the command, the delete may not be committed or may fail. In Delete any failure is swallowed by the empty Catch, so it goes unnoticed. DataHandler.Update is the existing path for statements that change data, so I'll call that and drop the GetDataTable result.

The same mistake repeats in every manager: Tasks, States, TaskFiles, Categories, Users, Teams, Projects, Expenses, Displays, CostTypes, Priorities, PersonTasks and PersonTeams. I'm fixing them all in the same way. I'm keeping the SQL text and the exception handling as they are. A test should delete a Persons row by PersonID and then through DeleteWhere, and confirm the rows are really gone.